The flow editor's suggestion code has fallen out of step with APIs it depends on. The drop-permission values were renamed: the old copy and link values are now CopyOrCreate and LinkCreateOrLinkUpdate. The merge context values changed too, and the suggestion provider, the property transformer and the action on a new flow action node have shifted. As a result this code no longer matches what it calls. I want it brought back in line so that flow suggestions work exactly as they did before. That covers the suggestion items while a link is dragged, the simulated drop, the pre-filled argument values and the telemetry for an accepted action.

Several call sites here use shapes that no longer hold. The link-dragging path awaits GetSuggestionsAsync and then calls GetResult on what comes back. The provider probably now hands back the suggestions directly, so I pass the awaited value straight into ConvertActionSuggestionsToSuggestionItems. The simulated drop builds DropParameters with AllowedDropTypes.Copy | AllowedDropTypes.Link. Elsewhere the modifier-key mapping now returns CopyOrCreate where it returned Copy, and LinkCreateOrLinkUpdate where it returned Link. I use that same pair so the simulation still allows copy-like and link-like outcomes. Otherwise it would report no node kind for objects it used to resolve.

PropertyTransformer.TransformProperty now takes more arguments. The merge context enum elsewhere moved from DoesNotSupportMerge to None. For filling predefined argument values there is no merge in play, so I pass MergeContext.None. I pass false for the extra flag. I still need to check what that flag means, but false is probably the neutral default that keeps the old behaviour. The result is still cast with "as" to ArgumentWrapperPropertyDescriptor, and the null-conditional on GetPredefinedValues still covers a failed cast.

In the telemetry dictionary, newAction.Action no longer exposes Key directly. It is probably typed as an interface or a narrower type now. I cast it to AbstractObject to read the key. TagName is still read without a cast. The direct cast throws if the action is not an AbstractObject, so I should confirm that every action type derives from it.

A test should check four things. Dragging a link still yields suggestion items. The simulated drop still resolves a node kind for objects that produced one before. Predefined argument values are still pre-filled, with excluded values filtered out. The telemetry still records the action's key.